After the phone finishes its incoming-message animation and the message pops up, the phone icon on the map often stays tilted instead of returning to upright. The reset at the end of the ringing sequence has no effect on the phone itself. The phone should always come back to a zero Z rotation once the message is shown, in every branch of the flow. Otherwise the map looks broken during the first-play and home-finish steps.

In each of the three coroutine branches that ring the phone, the code swaps the sprite to phoneHead, waits one second, restores oriPhoneHead, and then calls LeanTween.cancel and LeanTween.rotateZ on this.transform.gameObject. The wobble tween is probably started on the phone object, though I still need to check where it starts. If so, cancelling and rotating the host component's own object stops nothing and straightens the wrong thing. The phone's looping tween keeps running or stops at whatever angle it reached, so it ends up tilted. The fix is to target phone.transform.gameObject in both calls, so the tween that is actually running gets cancelled and a short 0.1f rotateZ brings the phone back to 0.

This has to happen in all three places: the FirstPlayNextTwo branch, the FirstHomeFinish branch, and the generic branch that only calls CreatePhoneMessage. I'm changing only the targets, and the order of cancel, then rotate, then message stays as it is. I should also confirm that nothing else relied on the host object being rotated to 0. A test should replay a save that reaches the "txt_message_0.3" message, wait, and assert that Map().phone's localEulerAngles.z is 0 within a small tolerance. That is long enough for the 0.1-second rotation to finish.